The export routines in the Outlook export component are hard to read and maintain. Every per-item exporter (mail, calendar, contact, distribution list, note, task, journal), the single-item dispatcher and the destination-folder helper carry attributes that stop the runtime from inlining them, for no reason anyone can state. Their null checks and type tests wrap each value in a cast to object first. I want these routines in plain, idiomatic C#, behaving exactly as they do now: the same items exported, the same log messages, and the same handling of null or unexpected items.

Right now each exporter in this class, from ExportMail through ExportJournal, plus ExportSingleItem and CreateDestinationFolders, is marked MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. Inside the methods, every null test is written as `null != (System.Object)x` or `null == (System.Object)x`. The type dispatch in ExportSingleItem does the same thing: `(System.Object)ItemIdObj is ContactID` and `(MailID)((System.Object)ItemIdObj)`. None of this changes what the code does in an obvious way, and it hides the simple flow. Fetch the item from the reader, give it a name, pass it to the writer, and log and swallow any failure.

The plan is to drop the NoInlining attributes and the now-unused using, and write the checks and casts directly against the typed variables. I am not replacing NoInlining with some other attribute or configuration, because nothing here depends on call frames. The log calls pass the method name as a literal string, such as "ExportMail", so the text of the log entries does not depend on whether the JIT inlines a method. The only visible difference is that stack traces in exceptions could lose a frame, and that is acceptable.

The cast to object before comparing with null is not always harmless to remove. It forces a reference comparison and skips any user-defined operator ==. Before I rely on this, I still need to check whether Mail, AppointmentID, ContactID, the various item classes, or the writer interface behind m_IWriterObj define an equality operator. If one of them does, the plain `null != x` form would run that operator, and it could throw or answer differently. I expect none of them do. If one does, I would use `is null` for that type and not the bare comparison.

The casts in the switch need the same care. Casting through object stops the compiler from picking a user-defined conversion, and it lets the code compile even when the static type of ItemIdObj has nothing to do with MailID. ItemIdObj is probably declared as a common base ID type that MailID and the others derive from. If so, the direct cast compiles and is the same runtime downcast, and a mismatched item still throws InvalidCastException, which the method's own try/catch logs. If the compiler rejects a direct cast, that tells me the types were unrelated, and I leave that line alone. In the Contacts branch, an ID that is neither ContactID nor DistributionListID must still be ignored silently.

The same cleanup is being done in the neighbouring files: the folder and all-items export routines drop their NoInlining attributes and unused usings, `(long)(19)` becomes `19` for SizeLimit, and the toolstrip subclass loses the attribute on its constructor. I should rebuild the whole component so that any dropped using, or any cast the compiler now refuses, shows up right away.

Tests should pin down the behaviour, not the form. When the reader returns null for a mail, ExportMail should log "f_MailObj is null" and return without writing anything. The calendar, contact, distribution list, note, task and journal exporters should still pass a null item to the writer when the ID or the fetched item is null, as the existing comment says. A Contacts-folder item with a distribution list ID should reach ExportDistList, and an ID of any other type should export nothing. CreateDestinationFolders with root "D:\Out" and path "\Inbox\Sub" should still create "D:\Out\Inbox" and then "D:\Out\Inbox\Sub".